The security-type names in DataFeed's SecurityType enumeration are being standardized, and the old member OptionBestApproximationAmerican goes away. It never said that this option is a call. The Barone-Adesi–Whaley call class needs to report the call-specific member that replaces it, as sibling classes like the warrant and future-option calls now do. The option call classes, including the BAW call's nested calculation-state struct, also need to be extensible from other source files. Without these updates the options code will not build against the renamed enumeration.

OptionBAWCall has three constructors: default, data-feed plus symbol selection, and copy. Each one sets m_securityType to SecurityType.OptionBestApproximationAmerican. Each also builds its own calculator through OptionFactory.Create with BestApproximationCall and BestApproximation, casts it to IBinomialOption, and hooks OnExoticAliveChanged. The enumeration now uses uppercase descriptive names such as WARRANT_EUROPEAN_CALL, OPTION_FUTURE_BINOMIAL_CALL and OPTION_BINOMIAL_AMERICAN_CALL. The old member no longer exists, so all three assignments have to move to OPTION_BAW_CALL. That name also says "call", which the old one did not. Whether anything else keyed on the old value, such as serialization or a put counterpart, still needs a look.

The sibling option classes are being made partial so that generated or split-out members can live in separate files. I apply the same to OptionBAWCall and to its nested CalcState struct. A partial nested type can only be split across files if the enclosing type is partial too, so both change together. The StructLayout attribute stays on CalcState, and the remaining parts of the struct must not declare a conflicting layout.

I am also dropping the using for OptionCalculator, as other files drop their stale usings. Before I do, I need to confirm that OptionFactory, OptionClass, OptionSeries and IBinomialOption still resolve through the remaining namespaces. A test should check that each of the three constructors produces SecurityType.OPTION_BAW_CALL. It should also check that the calculator is non-null, and that a copied instance gets a separate calculator from its source.